The message list should also carry notices that aren't tied to a house listing, such as a customer-service hours announcement. Users need to see these notices in the list. Tapping one should show its title and text in a dialog rather than trying to open a house.

Today MessageListAndDetail expects exactly four notifications from GetNotifyObjects: M001, M002, M003 and M004. The fake server data probably needs a new notice, M006, that has no listing behind it, so that the listing-free case gets exercised. Once the server returns it, the list parse has to keep it. The order stays what the server sends, which I expect to be newest first. That puts M006 between M003 and M004, so the expected sequence in this test changes to those five IDs. The other checks stay as they are: list[0].objectID is H003, and the M004 detail maps to H007.

The house-detail paging array, mHouseDetailNotifyArray, must still hold only H003, H002, H006 and H007. Swiping between houses should skip the announcement. The UI test pins this down: the row count becomes 5. Picking the announcement shows a dialog with its title, its text and a 確認 button, and the activity stack stays on ASNewsListActivity.